The "data" attribute written for a mark's legal act date depends on the machine's regional settings, so the same data produces different XML on different systems. It should always be written as an ISO date (year-month-day), whatever the current culture. An unset date should still give an empty attribute.

Right now the method that builds the act date string leaves it empty when mark.LegalActDate equals DateTime.MinValue. For any other date it calls ToShortDateString(), which uses the current thread culture's short date pattern. So one date can come out as day/month/year on one machine, month/day/year on another, and with a different separator or year length on a third. Anything that reads this XML then has to guess the format. The comment above the check even says the current culture's pattern is used, so that comment has to be updated too.

I'll format with an explicit "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture. That needs a System.Globalization import. I'm passing the invariant culture rather than a custom pattern alone because the culture could otherwise still affect the calendar. The MinValue check stays exactly as it is. A time part on LegalActDate is dropped, just as the short date string drops it. A test should run under at least two different cultures, for example by setting CultureInfo.CurrentCulture, and check that the output is identical and matches the ISO pattern. It should also check that MinValue still gives an empty string.